An assignment exit call passes its change lists by name but leaves the extended-data argument to `stateData.Exit` implicit. The exit call should state plainly that no extended data goes with the exit, so readers know this path never supplies any.

Today the exit path builds a `CommentInfo` from the exit user and comment and replaces a null `solutionGuids` with an empty array. It then calls `stateData.Exit` with positional arguments and named `variableChanges` and `localVariableChanges`. The `extendedData` parameter is never mentioned, so whatever default `Exit` declares is used silently. A reader cannot tell whether that is deliberate, and a change to the default would quietly change this call.

I will pass `extendedData: null` by name, next to the other named arguments, rather than adding another positional `null`. There is already a positional `null` right after `nextObjects`, and a second one would be just as unclear. This probably behaves the same if the current default is null, but I still need to check the signature of `Exit` to confirm that and the parameter name. A test should check that an exit through this method hands `Exit` null extended data while solutions, user and comment are unchanged.